The drag code in ObstacleMove is hard to follow. The field that holds the distance between the pointer and the obstacle's centre at grab time is called finPos, which reads like a final position. OnMouseDown also builds it through two temporary vectors. Rename it and tidy the calculation so its meaning is obvious, with drag behaviour left exactly as it is.

Right now OnMouseDown turns the mouse position into world space, adds 10 on z, and stores that as finalPos. It stores transform.position as initPos and keeps their difference in finPos. The drag code in the update path then sets the position to the world-space pointer plus the same z offset minus finPos, and clamps x and y to xMin/xMax and yMin/yMax. So finPos is really the offset from the obstacle's centre to the grab point. The name hides that, and the comment above the drag line has to explain it. I'll call it grabOffset, since that names what it is.

I'll also work out the offset in one expression inside OnMouseDown and drop the two locals. The arithmetic and the order of operations stay the same, so the result doesn't change. The drag line and its comment only need the new name. The field is private, so no other code can depend on it. It has no serialization attribute, so renaming it shouldn't lose any Inspector data. The point worth checking by hand is that grabbing off-centre still keeps that same grab point under the pointer while dragging, and that the clamping to the bounds still works.